With the TCP link, a dispense fails when the link stays idle for a few seconds, for example while the operator is placing the can after the prompt. Each idle receive is reported as a read error. An idle link is normal and should not break the job. The network tests should cover this case.

The socket reader sets ReceiveTimeout to 3000 ms. On an idle link, Receive throws, and the loop in SocketDataReceived reports each throw as a ReadPortError while it keeps running. A dispense that waits on the operator, such as the put-can dialog, leaves the link quiet for longer than that, so the job fails even though nothing is wrong. I am setting ReceiveTimeout to 0 so that Receive blocks until data arrives or the socket closes. Close then ends the loop by closing the socket, not by the loop polling isopent. Missing replies are probably still caught by sockettimer, but I should confirm that it covers them. Raising the timeout would only move the limit.

For the test, the network dispense test should enable DisplayPutOrMoveDialog. It waits for the PleasePutCan notice, sleeps 4 s, and answers. Then it checks that the job succeeds, and it answers MoveGoCan. That test needs Configure, NextNotice and Answer from DispenseJobsTests, so I am making those helpers internal instead of private.